Saving a new control on the Report Control Master page does not reliably store the name, control id and applicable flag in the right columns, and the page's code-behind class needs a clearer name. Saving should record exactly what the user entered.

Today the save path builds "insert into ReportControlMaster values(?,?,?,'false')". That relies on the table's column order: the three parameters fill whatever the first three columns are, and the literal fills the fourth. If the table has an identity column, has more columns, or has a different order, the insert fails or writes values into the wrong fields. I will name the columns ControlName, ControlId, IsApplicable and IsAreaLevel explicitly. That is better than reordering the parameters, because it no longer depends on the table layout at all. IsAreaLevel stays hard-coded to 'false'.

I am also renaming the page class from ReportControlMaster to ReportControlMasterPage. It shares its name with the table, and probably with another type in the project. The new designer partial already declares its controls under ReportControlMasterPage. The page markup's Inherits attribute still needs a look so it points at the new name.

A test should open the page from the menu and save a control with HALFYEAR and the checkbox ticked. It should then confirm exactly one row exists with that ControlName, ControlId 'HALFYEAR' and IsApplicable 1. Saving the same name again should give "Item Already Exist, Do You Want to Update".